Chip sales need a default rounding denomination: the amount of a sale should round to the smallest chip the cashier can actually hand out. Today there is no single place that gives that value, so whatever rounds a sale (and works out what goes back to the customer) has nothing to base it on. The wanted default is the lowest allowed, positive, redeemable chip denomination of the national currency. If no such chip is configured, or it cannot be read, the value should be 0.

This class of general parameters for gaming tables already answers questions like the dealer copy ticket expiration days and the default time of a hand, mostly by reading GeneralParam. The minimum chip denomination is not a parameter, though. It depends on which chips are set up in the CHIPS table. I don't want to add a configurable value that could drift away from the real chip set. So I'll query MIN(CH_DENOMINATION) directly, filtered on CH_ALLOWED = 1, the national ISO code from CurrencyExchange.GetNationalCurrency(), chip type Bralavia.Enums.ChipType.RE, and a denomination above zero. That way zero or placeholder rows can't make 0 the minimum.

The edge cases are about falling back. MIN over no rows gives NULL, so both null and DBNull have to map to 0. Any exception gets logged with Log.Exception and also returns 0, instead of breaking the sale. The method opens its own DB_TRX, like the other read helpers nearby do, because callers probably have no transaction to pass in. It returns Currency and converts the scalar with Convert.ToDecimal.

The callers still need a look. The chips sale path that fills ChipsOperation.RoundingSaleChips and DevolutionRoundingSaleChips should take this value as its default. Those callers must treat 0 as "no rounding". Tests should cover several allowed RE chips, where the smallest positive one wins. They should also check that disallowed, other-currency or non-RE chips are ignored, and that an empty table yields 0.